Every opened file needs to keep an up-to-date list of the other users who have that file open. Right now the list is only its initial empty value and nothing refreshes it from the server. Callers also cannot tell a list that was confirmed from one that was never filled. Server answers should update each file and report whether anything changed, so dependent UI can refresh only when needed.

Today the file model has an `OpenedUsers` property with a private setter, initialised to an empty `OpenedUsers`. This class exposes no way to replace it from a server answer, and it records nothing about whether the list was ever confirmed. An empty list therefore looks the same as "nobody else has it open," which is misleading. I want a per-file method that takes the server's users, treats null as an empty list, and stores them. It should stamp `LastOpenedUsersUtc` in UTC, so the timestamp stays null until the first confirmation. It should return whether `Signature` differs, because comparing signatures is cheaper than diffing users and callers only need a changed/unchanged answer.

The collection-level `ApplyOpenedBy` takes answers keyed by document version id. It only visits opened files with a valid version, and a file missing from the answer keeps its old list and timestamp. Tests should check three things: null input yields an empty list and still stamps the time; an identical signature returns false but updates the timestamp; and a missing version leaves the file untouched.